In the tangent-space analysis chart, the two reference lines both start at the origin (0,0). Their far end points are shifted up by the regression intercept, so neither matches its stated meaning. The fitted-slope line should end at slope × max_pc and the slope-1 reference should end at max_pc.

Right now both lines start at (0,0). Droitanalys ends at (max_pc, slope·max_pc + intercept). droitepourcent ends at (max_pc, max_pc + intercept). Because the start points are pinned at zero while the end points carry the intercept, neither segment has the slope it claims. The comment says the second line is the slope-1 reference, but adding the intercept at one end only tilts it. The same applies to the first line. Drawing each line through the origin with its own slope is what the comment describes. I could instead apply the intercept at both ends, but that would no longer be a through-origin comparison, and the reference line would no longer be the identity line. So I drop the intercept from both end points and rewrite the comment so it no longer mentions raising the end point.

Edge cases: with max_pc at 0 both lines collapse to a point, where currently they run from (0,0) to (0, intercept). A test should check that pointA2_y equals slope·max_pc and pointB2_y equals max_pc for a nonzero intercept. I still need to check whether intercept is used anywhere else, such as a label, so that any remaining uses stay consistent.